Inserting at the end of the collection (index equal to Count) does not raise the changing notification. Clear can go wrong when the list holds duplicates. Remove of a missing item only reports false when change raising is on. All three should behave consistently.

Insert calls OnChanging only when index is less than list.Count. Appending at index == Count is still a valid insert that changes the list, so the condition should be index <= list.Count. Remove checks Contains only when raiseChange is set. Otherwise a missing item goes on into the removal path, and what happens there still needs a look. Dropping the raiseChange guard makes Remove return false for absent items no matter how notifications are configured.

Clear walks a reversed copy of the items and calls RemoveItem by value. With duplicates, a value lookup probably finds an earlier occurrence rather than the last one. That shifts the later items and stales the indices map, which the comment assumes never happens. Removing by position with RemoveAt(i, true), from Count - 1 down to 0, keeps the end-first order the comment describes. I'll adjust the comment. Tests should cover appending via Insert firing OnChanging, Clear on a list with duplicates, and Remove of a missing item with raiseChange off.